When the player switches to another lineage, the map reloads its kingdoms at once, in the same frame, and reports the load complete before the loading display has taken the HUD away. The HUD (top bar, bottom bar and toaster) can then end up hidden after the switch. The kingdoms should load behind the loading display, and the HUD should be fully shown again once the map is ready.

Today the lineage-loading method of ScreenMap stores m_lineage_type and then, in the same call, runs refresh_scrollable_base(true) and snap_to_kingdom on the highest unlocked kingdom. It clears IsLoading and fires on_load_map_complete_event and on_button_refresh_event. All of this happens before the loading display has had a UI refresh to hide the HUD. The completion signal probably lands before that hide, so whatever shows the HUD again on completion gets undone.

I'll move the rebuild, the snap, the IsLoading reset and both events into a coroutine that first yields UIManager.WAIT_FOR_UI_REFRESH. ScreenMap already drives scrolling through coroutines, and this is simpler than hooking a callback into the loading display. IsLoading now stays true for at least that wait, so callers that poll it need a look. StartCoroutine also needs the screen active, and two quick loads would start two coroutines. The lineage test should assert that HUDTop, HUDBottom and Toaster are all showing after switching to Space.